Every place that turns a count of seconds into a TimeSpan writes the ticks-per-second factor as a bare literal (10000000L, sometimes 10000000). A reader has to count the zeros to trust it, and one slip would silently skew every run-time or duration shown. The conversion should state its intent plainly and read the same everywhere.

The "Run Time" column for rows 118 to 217 builds a TimeSpan from BlackBox[xFIndex - 118, 40] three times in one expression, once each for Hours, Minutes and Seconds. Each time it multiplies by 10000000L inside unchecked. The same magic number appears in the Duration and DaysText helpers, the BMS log code and the engine-time loops. In a few of those places it is a plain int literal that only multiplies as a long because the other operand is long. I want the framework's own TimeSpan.TicksPerSecond, which is a long equal to that value. Using it keeps the arithmetic identical while naming what it means.

I'm keeping the unchecked/checked wrappers as they are, so overflow behaviour stays the same for each site. I'm also not refactoring the triple construction into a local here, to keep the edit narrow. Every site multiplying by this literal has to switch together so no stray copy remains. Other files probably still need a check for it. A test should pin a known seconds value, such as 3661, to the formatted string "01:01:01" for this column, and confirm the DD:HH:MM:SS helpers produce the same output as before.